Players with a gamepad can't race with it: the stick doesn't steer the car, and no pad button fires the weapons it holds, so they have to fall back on touch or tilt. The stick should steer and one pad button should fire what the car carries.

Today Car_SC's player branch steers only by tilt (when TiltToSteer is on) or by touching the left or right half of the screen. Missile, wave and shield fire only through their on-screen buttons via DrakkarInput.Button. With a pad connected there is simply no path in. I'll add a stick branch after tilt, guarded by DrakkarJoypad.JoyPad and reading Input.GetAxis("Horizontal"). Rather than give each weapon its own button, X (JoystickButton2) fires whatever the car holds, in priority order: missile if currentAmmo > 0, else wave, else shield if there is shield time and it isn't already active. Clearing the X flag once it fires keeps one press from firing two weapons.

The test helper RaceTests.Load needs an optional pad flag passed to Play.Start. A weapon test should load with a pad, hold the stick left and check that relativeDistanceFromPath drops. Then it gives one missile, checks the X sprite is shown, presses JoystickButton2 and asserts exactly one active missile and zero ammo left.